The text and particle effect coroutines in PlayerStats have unclear parameter names. The GameObject carrying the text is called particles, and the timing argument is _time. Readers misread what each one is. The names should describe the role of each argument, without changing behaviour.

EffectText takes a GameObject named particles. It activates it, sets its Text component to the value, waits _time seconds with WaitForSeconds, and then deactivates it. EffectParticles takes a ParticleSystem, also named particles, and toggles its gameObject around the same kind of wait. In EffectText the name particles is wrong, because the object shows a number and not particles. The underscore in _time reads like a private field, but it is only a local parameter. I'm renaming the GameObject to textEffect and _time to duration in both coroutines, and updating the summary comment that mentions _time. The ParticleSystem keeps the name particles, since there it fits. This is a rename only: the activate, wait, deactivate order and the leftover print calls stay as they are.

Callers pass these arguments by position, for example EffectParticles(_moneyEffect, 2), so they probably need no edits. Any named-argument call sites still need a check. WorldView.FadeOut gets the same naming treatment: duration, and startTime for _timeActual. No behavioural test applies. A compile check is enough.